The PC module report code is hard to read and easy to misread. Its variable names say little or mislead: a flag called hardwareOk only means the module is present, crcState is really a CRC error flag, and isUsed tracks whether a category header has been written. Native error codes such as 87 and 50, the channel count of 4 and the "no device" check are bare literals. I want the code to say what it means, with no change to report output, so reviewers can check the skip and error rules at a glance.

The module report code works, but much of its meaning lives in comments. The presence query writes into hardwareOk, yet a failed or false read only means "module not present, skip it". The CRC query writes into crcState, and a comment has to explain that true means a CRC error, which then picks both the error text and the Failed flag. In Statistics, Fans and Temperatures, a local isUsed records whether the category header has been written yet. Renaming these to moduleAvailable, crcError and headerDone makes the comments confirm what the code says instead of correcting it.

The literals are the other half. The version lookup compares AdiGetLastError() with 87, 50 and 23 and writes Resources.NotAvailable for them. The factory settings lookup does the same for 87 alone. I want named error codes here: Win32ErrorCode.AdiInvalidParameter for 87 and Win32ErrorCode.AdiNotSupported for 50, cast to int because AdiGetLastError returns an int. The value 23 keeps its literal for now. It still needs a name, and I'll note that as follow-up work rather than leave it unexplained. The three item loops use `i < 4`. That becomes NativeMethods.MaxItems, so the channel limit is defined once next to the native calls. The device type check compares with default(DeviceType), and DeviceType.Unknown says the intent directly.

I'm not changing behaviour in any of this. I considered folding the repeated AdiGetLastError() calls into one local, and putting the shared header logic of the three loops into a helper. Either would change call patterns or structure, and this pass is meant to be a pure clarity change that is easy to review. The same goes for the call ReportGroup.ConvertToHex. I'm dropping the class qualifier, which probably works because this class inherits from ReportGroup or can reach the method unqualified. I need to confirm that it still resolves to the same static method.

The real risk is that the names must carry exactly the old values. DeviceType.Unknown has to be the zero value of the enum, or the "no hardware" check starts reporting a device it used to skip. NativeMethods.MaxItems must be 4 and must compare cleanly with a byte counter. The two Win32ErrorCode members must be 87 and 50. I'll check each definition before relying on them. I'll also keep the OnHours block's redundant header check as it is; its comment now names headerDone.

Other files get the same treatment so the naming stays consistent. In the panel module code, isPanel becomes isLocalPanel and the linked flag gets a clearer name. In the text writer, fully qualified ItemFormat and ErrorValue references lose their redundant prefixes, and two throwaway underline variables are inlined. In the CPU group, the WMI loop variable becomes processor. None of these should change output.

Tests should pin the report output, not the names. With mocked native results, they should show the following. A failed device type read, or a zero device type, writes nothing. A failed or false presence read skips the module. A true CRC value writes the error text and sets the Failed flag. Error codes 87, 50 and 23 on the version item give "not available" without an error. On the settings item, only 87 does. Statistics, fans and temperatures each query indices 0 to 3 and add their category header exactly once. A snapshot of a full report taken before and after should match byte for byte.